The plan preview's zoom and pan controls sometimes work from the wrong paper size. The page the viewport measures against is only picked up when the view paints, so before the first paint, or right after switching sheets or documents, the zoom percentage readout, zoom in/out, "actual size", dragging to pan and wheel zoom all use the previous sheet's page or an empty one. Sheets of different paper sizes then zoom to the wrong scale or show a wrong percent. Every zoom and pan action, and the percent shown, should always match the sheet that is currently selected.

Today the view keeps a `page` field that is set in one place only: the render path, after the early return, copies `sheet.Layout.Page` into it just before building the transform. Everything else reads that cached value: `ZoomPercent`, `ZoomIn`, `ZoomOut`, `ActualSize`, the pan in the mouse-move handler and `ZoomAt` in the wheel handler. So the cache is only as fresh as the last completed paint. Until the first paint it holds a default `PageRect`. After `SheetIndex` or the document changes, it still holds the old sheet's page until a repaint happens. Any query or command issued in that window, such as a toolbar binding reading `ZoomPercent` or a keyboard shortcut calling `ActualSize`, is computed against the wrong rectangle.

The root cause is that this is derived state stored separately from where it comes from. The view already has a `Sheet` property that resolves the current sheet from the document and a clamped `SheetIndex`. The page is just `Sheet.Layout.Page`. I could add change handlers on the document and sheet-index properties to refresh the field. That still leaves two sources of truth and more places to forget. Instead I'll drop the field and add a private computed `Page` property that returns `Sheet?.Layout.Page`, falling back to `PageRect.Empty` when there is no sheet. Every current reader of `page` switches to `Page`, including the render path. The assignment in the render path simply goes away. The render code then calls `viewport.Transform(Page, size)` and `transform.ToScreen(Page)`. Its local `sheet` is probably the same value as `Sheet`, but that is worth confirming where it is obtained.

On edge cases: with no document or no sheets, `Page` is `PageRect.Empty`. Before, the field would have been a default `PageRect`, or the last painted sheet's page if a sheet had been shown earlier. I need to check that `viewport.Percent`, `ZoomIn`, `ZoomOut`, `ZoomTo` and `Pan` cope with an empty page, for example no divide-by-zero producing NaN in `ZoomPercent`. The view size is already guarded through `View` taking `Math.Max(1, …)`. The page itself has no such guard. The clamp on `SheetIndex` in `Sheet` means an out-of-range index still yields a real sheet whenever the list is non-empty. Cost is negligible: the property is a couple of lookups per call, and mouse move or wheel events are nowhere near hot enough for that to matter.

Nothing outside this class should need to change, since `Page` is private and the public members keep their signatures. `FitPage` and `ZoomToRegion` don't use the page, so they are unaffected. The one behaviour change callers might notice is intended: `ZoomPercent` becomes correct immediately after a sheet switch rather than after the next paint. Any code that refreshes the percent readout after a paint, to work around the lag, may now be redundant, though it is harmless.

A test should pin down that zoom state follows the current sheet without any rendering in between. Load a document with two sheets of different paper sizes, call `ActualSize`, and check `ZoomPercent` reads 100 for the first sheet. Then change `SheetIndex` and check that `ZoomPercent` and a further `ZoomIn` are computed against the second sheet's page, all without triggering a render. A second case should query `ZoomPercent` and call the zoom commands with no document loaded, to make sure the empty page gives a sane value and doesn't throw.